Several entity model files in the Beltaro.Federado.BM namespace still import Beltaro.Tools.Caching and Beltaro.Tools.Localization, which they probably no longer use. These leftover dependencies should be dropped so the model files only pull in what they need and stay easier to reuse.

The file opens with one long using line that brings in Beltaro.Tools, Beltaro.Tools.Caching, Beltaro.Tools.Localization and a set of System namespaces, then declares Beltaro.Federado.BM. The same header appears in other model files in that namespace. New Financeiro entity files being written alongside import only Beltaro.Tools and System namespaces, which suggests the model layer should not depend on caching or localization. I drop those two imports and keep the rest of the header exactly as it is.

Before removing them I still need to check that nothing in this file uses a type from those namespaces, such as a cache helper or a localized resource. If something does, it needs a fully qualified name or has to move out of the model. I keep Beltaro.Tools because the attributes still come from it. The real check is that the project compiles, and the same edit goes into each sibling file.